When Help.htm is missing, the app creates it containing only a "[Config]" line, which is an INI-style header and not a usable web page. A missing help file should instead be created as a minimal default HTML page, so help displays something sensible.

Right now the routine builds aFilepath as Help.htm in the working directory, which it gets from GetParentDirectory applied to the current directory and m_ParentDirectoryLevel. If that file doesn't exist, it appends the text "[Config]\r\n". An existing file is left alone, and that rule holds. The content is the problem. "[Config]" looks like it was copied from an INI-file creator, and it makes no sense as the body of an .htm page that a browser is supposed to render.

I'll build the default from HTML_HelpFile's c_EmptyHead and c_EmptyTail constants, with a short "DEFAULT HELP FILE" line between them. That way the generated page matches the HTML_HelpFile skeleton and doesn't use a second hand-written one. The comment that still mentions the "[Config]" header needs rewording too. A test should delete the file, trigger creation, and check that the page starts with the head and ends with the tail. It should also confirm that a file which already exists is not changed.